Nothing in the tests checks that a character armed with a firelock (weapon type 4) actually hurts an enemy when thrown. I want a battle test confirming that such a character's throw damages the stage-2 enemy. That keeps ranged-weapon attacks from silently breaking.

The existing battle tests start a run with the default GameRun.PLAYER_DATA, throw characters with THROW_1 and THROW_2, wait some frames, and then assert on what follows. None of them cover the first character carrying a firelock. The comment I plan to write says that such a character lands, fires, and should reach the stage-2 enemy, whose hit points start at 150. My guess is that the code for weapon type 4 could break without any current test catching it.

I don't want to build a new player-data fixture. Instead I'll swap "10001101" for "10005101" in PLAYER_DATA so the first character carries the firelock. I still need to check that this substring really encodes the weapon. After THROW_1 and "wait 450", I'll take the first enemy from Work.game.GetEnemies(). Then I'll run THROW_2 and "wait 300" and assert that GetHitPoint() is below 150. I'm using "below 150" rather than an exact damage value so the test survives later damage tuning and only pins down that the shot connected.